Purchase order e-mails queue each recipient address with a status taken from the wrong field of the EMAILLOGDETAIL_STATUS parameter. So addresses may be logged with a status other than Pending. Each address should get the proper Pending status, the same way the other e-mail types resolve it.

In clsEmail_PurchaseOrder, GetEmailLogLines loops over the creditor's addresses. A blank address goes to Err_Handler. Any other address is added to the log line with a status from clsParamVar.GetID on "EMAILLOGDETAIL_STATUS" for EnumEmailLogDetailStatus.Pending, using ManageParameters.ReturnTypes.ID_Name. I think the status should come from the parameter's NumField1 value and not its ID/name. Today the e-mail types disagree: some use ID_Name, some ParamID_byParamNum, and pickup notification uses ReturnNumField1. So the status a detail row gets probably depends on which e-mail sent it. I'll use NumField1 here rather than add a shared helper, because a one-argument change matches the call as it is used everywhere else.

The same change is needed in subcontractor payment, remittance advice, customer order cancelled, support note and pickup notification. The blank-address branch stays as it is. I still need to check what the other ReturnTypes members are called and whether any callers still use ID_Name. A test should build a purchase order log line for a creditor with one valid and one blank address. It should check that the valid address carries the Pending status value and that the blank one is reported and not added.